The content browser control has some clumsy interop code. Its cleanup path casts the hosted interop window to IDisposable before disposing it. The startup path and the Resize method each turn the window's handle into a native window pointer through three temporary variables, and the result is named parentHwndPtr even though it is the hosted window's own handle, not a parent. I want this tidied up so the code reads clearly and the misleading name is gone. Behaviour must stay exactly the same: the window is still shown on startup, resized on request, and disposed once.

Right now, when the control is torn down, it checks that InteropWindow is not null, casts it to IDisposable, calls Dispose, and then sets it to null. The comment says this check-then-null pattern is there so repeated calls do nothing. The cast is probably unneeded: HwndSource is what the show-window comment names, and it exposes Dispose directly. I'll call Dispose on InteropWindow directly. If the field's declared type turns out not to offer a public Dispose, that edit won't compile and I'll know right away. The null guard and the reset stay as they are.

The same handle conversion appears twice. Once it runs before ShowWindow with SW_SHOW, and once in Resize before SetWindowPos. Each copy stores Handle in an IntPtr, calls ToPointer to get a void pointer, and casts that to HWND__*. I'll fold each into a single expression, InteropWindow.Handle.ToPointer() cast to HWND__*, and call the result InteropHwnd. The old name parentHwndPtr suggests the parent window, which is confusing in Resize because that method also takes an hWndParent argument. I considered a shared helper for the conversion, but with only two one-line uses, writing the expression inline is clearer.

Nothing else should change. SetWindowPos keeps its null insert-after argument, the 0, 0 position, and the SWP_NOMOVE | SWP_NOZORDER flags, so only Width and Height are applied. The x, y and hWndParent arguments to Resize stay ignored, as they are today. A check should confirm three things: the window appears after init, Resize changes its size but not its position, and disposing twice does not throw.